When the unit converter starts, it restores the last selected category and units from saved indexes. If the database now returns fewer units than in the previous session, a saved index can point past the end of a list. Startup should then select the last available unit and conversion should keep working, instead of failing.

On load the form sets JednostkiListBox, ZListBox and NaListBox SelectedIndex straight from eltetorCzytajInt for "OstatniaJednostka", "OstatnioZ" and "OstatnioNa". A comment there states the assumption that the database returns the same unit lists as last time. When it doesn't, the stored index is out of range. Setting SelectedIndex that way probably throws. I'll clamp each restored index with Math.Min against Items.Count - 1. Picking the last unit is closer to what the user saw before than resetting to 0. The existing Items.Count > 0 guards keep the upper bound non-negative. I'm also adding an early return in the owner-draw handler when e.Index < 0, because an empty list that gains focus asks it to draw item -1.

In the test I'll save "OstatnioZ" as 99 and reopen the form. I'll check that ZListBox selects index 4, apparently the last unit in that category, and that the result text starts with "-5,5 Reaumur [°R] = ". That confirms both that the clamping happened and that the conversion still runs.